When the server environment is checked, new built-in main tables are created without any default for their id column, so rows inserted without an explicit id fail. The agent database (the organization code and the event tables used by the agent queries) is also never checked or set up when a client agent is configured. Both should be handled during this check, so a fresh installation works from the first scan.

During the environment check, every missing table is created from the statement that DataHistorySqlHelper.GetSqlCreateStatement builds, and that statement carries no default for the id column. The main tables expect the database to assign their ids, so I append an ALTER TABLE that adds a newid() default constraint on [id]. I do it only when Table.IsBuildInTable is true and Cmd is not null, reusing the same ExecuteAsync call, so the existing null check still reports a failed create. I chose this over changing GetSqlCreateStatement because that helper probably serves other tables too. The constraint is named DF_ plus the source name plus _id, which keeps it unique for each table. I should still check that every built-in table really has an id column that newid() can fill.

After the token cache loads, and only when InfrastructureConfig.ClientAgent is set, I call F4sdAgent.CheckAndInitializeDbAccess with the same request info, log depth and token. Its return value is ignored here, so its failures do not stop the check. A test should confirm that a freshly created built-in table gets an id on insert, and that the agent setup runs only when an agent is configured.